The home-screen daily-mission test only pretends that the VIP bonus and the shop bonus were collected: it writes their mission counters straight into the server user. Nothing checks that collecting either bonus from its popup credits the right amount on both the server and the client. Nothing checks either that a second collection the same day is refused and leaves the balance alone. The test should drive both collections through the real popups and confirm each bonus pays once a day. It should confirm all four bonus-type missions register, and that claiming the all-clear credits exactly the all-clear reward.

Right now the test starts the chain and waits for home. It then sets `spinNow`, `betNow`, `bigwinNow`, `vipBonusCollectNow` and `shopBonusCollectNow` on the server user's `Daily` equal to their goals. Only the time bonus and a gift are collected through taps. It then asserts that missions 3 and 6 read 1 and that the day is clear. Next it claims mission 3's own reward through `DMissionItem.onClickReward`, then the all-clear. Finally it checks that the coin grew by `boomboomBonusCollectReward + allClearReward`. The VIP and shop paths are never exercised, so a broken collect handler or a missing daily limit would pass unnoticed.

I want to seed only the three spin-driven counters, since those can't reasonably be reached from the home screen in a test. The two bonus missions should then be earned for real. The two flows have the same shape: open a popup, tap collect, tap collect again, dismiss the error, close. So I loop over a small tuple array holding the open tap, the collect tap, the expected money and the close taps. For VIP that is `BUTTON_GNB_VIP`, `PopupVipInfoBehaviour.onButtonShopBonus` and `GameServer.Gds.VipBonusMoney`. For the shop it is `BUTTON_MAINSHOP`, `PopupTabViewCoin.onClickShopBonus` and `GameServer.Gds.ShopBonusMoney`. The shop needs two close taps, because closing the coin shop apparently brings up a single-deal popup that also has to be dismissed. That is why the close entry is an array.

Ordering matters in the loop. I run the open tap on its own before reading `user.Coin`, so the baseline is taken with the popup up and nothing pending. After the first collect, both `user.Coin` and `GlobalInfo.userinfo.coin` must equal the baseline plus the bonus. I compare them as a pair so a client/server mismatch shows both values. After the second collect, I wait until the taps are done and a message popup reading "Server Error Code: " followed by `Gds.ErrPromotionNotReady` is present. The failure message names the collect tap so I can tell which bonus failed. The balance must still be the baseline plus one bonus. Then `PopupMsgBehaviour.onOK` and the close taps are queued, and the next iteration's open tap runs them in order.

Once both loops are done I queue `BUTTON_MISSION` and run. The mission model should now read 1 for indices 3 through 6. Index 3 is the time bonus and 6 the gift, as before; 4 and 5 are probably the VIP and shop missions. Asserting them as one sequence against `new long[] {1,1,1,1}` gives a readable diff if any is missing. `isTodayClear()` must still hold.

For the reward side, I drop the separate claim of mission 3's reward. The test's point is the all-clear, and mixing in one mission's payout made the final sum depend on `boomboomBonusCollectReward`. I take `beforeAllClear` right before `popup.onClickReward()`. I wait up to 900 for `allClearReceived == 1` and for the GNB bankroll display to catch up with the server coin. Then I require the coin to equal `beforeAllClear + allClearReward` on both sides. The `user` lookup moves to the top, since the loop needs it.

An edge case to watch: the refusal wait must require the popup itself, not just finished taps. Otherwise the balance check could run before the server answers, and it would pass vacuously. The server stays in `finally` with `server.Stop()` as now.